Callers cannot say what kind of data a printer should print, or pass along the raw values they already hold for the labels. They also cannot reprint a document's labels several times, or print them when the settings would not print after adding. Both are needed so that printing can be triggered directly.

Today a Printer is built from a document type, a WMSConnection, a printer name and a printAlways flag. PrintAfterAddDoc(docEntry, itemInfoCode) prints once. Whether it prints at all seems to depend on StatusConnect and StatusAdd, which come from the settings. I add a constructor that chains to the existing one and also stores a PrinterDataType and an optional BusinessProperties of raw values. Both are exposed as properties with private setters. I chain rather than copy the setup so the connection and settings logic stays in one place. PrinterDataType has only Default for now, which leaves room to grow.

For repeated printing I add an overload that takes numberOfCopies and dontConsiderSettings. It forces StatusAdd to true only when StatusConnect is already true, so an unconnected printer still stays silent. It then calls the single-print method once per copy. If numberOfCopies is zero or negative, nothing prints.

One caveat: the flag is set on the instance and is never reset. Later calls on the same printer will then print too, so callers probably need a look. Tests should pin down the number of prints for a given numberOfCopies, and show that the override has no effect when StatusConnect is false.